The page setup dialog reached through the page setup action shows none of the printer's settings. The user cannot see or change the units, margins, orientation or print options. It can only be confirmed or cancelled. It should show the current settings and let the user edit them. Cancel must leave the printer as it was. OK should write the edits back. A margin the printer refuses, such as a negative one, should be shown again as the value actually kept, and the dialog should stay open instead of closing.

Today the page setup form carries only its own ecSyntPrinter1. The existing test calls SyntPageSetup directly, clicks Button2 and then Button1, and checks the returned booleans, that MarginLeft and Options survive, and that P.SyntMemo stays M. Nothing in it proves the dialog displays or edits anything, so that test has to become a real user scenario. I want it to go through TecPageSetupAction with a target memo, since that is the path users take. It should also check that the action hands the memo to the printer (P.SyntMemo is M afterwards).

The form needs the units combo, four margin edits, an orientation group and six option boxes in the bit order of TSyntMemoPrintOptions. I show margins rounded to two decimals and clear each edit's Modified flag. I only write back edits the user actually typed into. Writing every edit back would replace the printer's exact margins with the rounded display. For a bad margin I could put a minimum check in the dialog. I would rather set the value on the printer and compare what GetMargin returns, so the limit lives only in the printer. A text that is not a number should raise with the focus on its edit. Switching units first takes the margins already typed in the old units, then redisplays all of them in the new ones.

The test should cancel after typing, and the printer must be unchanged with Edit1 having shown 1.5. The second run uses the same edits plus -5 in Edit4. The first OK must keep the dialog open and show the kept bottom margin in the new units. The second OK closes. Afterwards MarginLeft is 1.0 after rounding, the bottom margin is unchanged and Options is mpLineNumbers.